Test comments and doc comments refer to program parts by bare numbers such as 001, 004 and 007. Readers have to know the numbering to follow them. The comments should name each project directly (LMAppUcBlockSetting, LMApp, LMAppDialog and so on) so they read without that lookup.

The header of the block-setting test file speaks of "Block placement (001)" and "the game start (004 GameStart)". The summary of its fixture calls the select dialog "007's own view model". Those numbers are an old shorthand for the projects. Nothing in the code carries them: the using directives and namespaces say LMApp, LMAppDialog and similar names. So the comments point at something a reader can't search for.

I'll replace each number with the project name it stands for: 001 becomes LMAppUcBlockSetting, 004 becomes LMApp, and 007 becomes LMAppDialog. Elsewhere, 003 becomes LMAppUcResult, 005 becomes LMAppUcVsCard, and 006 becomes LMAppUcPlayerSetting. The same numbers appear in the dialog tests, the LMApp job tests and the App's RegisterTypes summary, so those comments change in the same pass and the naming stays consistent. It's worth grepping for any remaining three-digit references. Only comments change here. Behaviour and tests are untouched, so there's nothing new to pin down. A build and a run of the existing tests is enough to confirm nothing slipped outside a comment.